On the guest memos screen, a failed fetch or an expired session leaves the old rows on screen, but the app then loses the list behind them. A later reload or a tap on a visible row can then fail. The rows still shown should keep working.

Right now the load method writes the result of GetGuestMemosListIONAPI or GetGuestMemosList straight into the Memos field, and binds only when that result is non-null. Both calls return null when the fetch fails or the session has expired. That null overwrites the list the visible rows were built from. The ListView keeps its old binding, but anything that later reads Memos probably meets null. That includes row handlers and a reload. I would rather not guard every reader. Instead, I fetch into a local called loaded and test that. Memos should only be replaced once a real list has come back, so inside the bind branch it has to take the new list.

The first load, where Memos may still be unset, stays as it is. I still need to check the other readers of Memos for that case. A test in the style of the guest card tests is needed. It loads the memos once, makes the next memos GET fail, reloads, and then picks an existing row. The test should assert that the error message appears, that nothing crashes, and that the row opens from the earlier list.